The third parameter of Utils.LoadPrefab is misspelled as "dontDetroyOnLoad", which reads badly and shows in IDE hints and in named arguments. Callers should see it spelled correctly as dontDestroyOnLoad, with how the prefab is loaded left exactly as it is.

LoadPrefab takes a path and two flags. It names the new object after the last non-empty "/" segment of the path, and when the third flag is true it passes the object to Object.DontDestroyOnLoad. The flag is spelled dontDetroyOnLoad, a plain typo that callers see through tooling. Renaming the parameter and its one use in the if check is enough; nothing about the logic needs to change. A similar naming cleanup, clipMusic to clipSound, goes along with it elsewhere.

The main risk is call sites that pass the flag by name, like dontDetroyOnLoad: true. Those would stop compiling after the rename, so I still need to search the project for them. Positional callers are unaffected, because a parameter name is not part of the method signature for overload resolution or binary compatibility. A test barely applies here. At most it would confirm that passing true still keeps the object across scene loads and that the object's name still comes from the last path segment.